The "Positions Missing" image-loading mode in automation does not do what its name says. It reloads every positioned product, and only on the selected planogram. "Reload Positions" covers all planograms. "Positions Missing" should load only placed products that still have no image, and "Reload Positions" should reload all placed products. Automated runs depend on this to skip products that already have images.

Today the automation switch passes false for "Positions Missing" and true for "Reload Positions" to LoadImagesForPositionsOnly. That method's flag currently means 'all planograms versus the selected one'. So "Positions Missing" reloads every positioned product on the selected planogram, and nothing is ever filtered down to missing images. I am changing the method's flag to mean 'missing'. It will always walk every planogram and, when the flag is set, keep only products whose Images collection is empty. Then every planogram is redrawn. Reusing the one method with a flipped meaning is simpler than adding a second method.

Because the flag's meaning inverts, both cases in this switch have to swap their arguments. Otherwise the two modes trade places. Any other caller of LoadImagesForPositionsOnly probably needs the same check. A test should set up one placed product with images and one without. "Positions Missing" should reload only the bare one. "Reload Positions" should reload both, across all planograms, even when no planogram is selected.